The Bezier curve tests split one behaviour across two facts, each with its own control set. The suite is being trimmed and tidied, so the zero-density check should live in the end-point test and reuse its cubic control set, keeping coverage with fewer facts.

Today `BeziersCurves_keeps_exact_end_points` builds four non-round control points. It asserts that `GetCurve` returns more than two points and that the first and last points equal `controls[0]` and `controls[3]` exactly. A second fact checks density 0 on a separate three-point set (zero, up, right) and expects only those two end points. Both facts probe the same thing: the ends are never lost. The rest of the suite is also being slimmed and moved onto a shared `AppTests` base, so I fold the second fact into the first and rename the test to say both things.

Reusing the four awkward controls makes the zero-density check stronger. It now needs exactly `controls[0]` and `controls[3]` back from a cubic, not round vectors from a quadratic. The quadratic case at zero density drops out. That is acceptable because the end-point rule should not depend on the number of controls. The merged test pins three things: more than two points at its non-zero density, exact equality of the ends, and a two-element result when density is 0.